The mill pending list form's load routine does not build against the shared helpers it calls, so the report cannot be opened. Its menu, company and column-name setup calls pass arguments the helpers do not accept, or leave out one they require. The load should set up its filter lists (menus, books, accounts, companies, masters, items) and fill the condition-column lists from the report's columns as before, so users can filter and run the mill pending report.

Right now the load sets the date range, then fills the checked combo lists through `common`. It calls `SetMenuCheckedCmbList` with a named `strVGrp:="MILL"` and `SetCompanyCheckedCmbList` with `showAll:=True`. It then calls `GetMillData` with no arguments, only to get column names for `cmbCondCols1` and `cmbCondCols2`; the comment says columns containing "_HEADER" are left out. As I read the helpers, `SetMenuCheckedCmbList` has no `strVGrp` parameter and the company list's option is named `SelectAll`, so the named arguments fail. `GetMillData` needs an argument. Rather than add parameters to the shared helpers for one form, I will change this form's calls to fit the existing signatures. The company list keeps its select-all behaviour through `SelectAll:=True`. I will drop the "MILL" group filter. The mill menus should still come through the menu type alone, because the enumeration work in progress maps `MENUTYPES.OUTWARD` onto the mill outward menus. The account types `debitcreditmemo` and `locals` are being mapped in the same way.

For `GetMillData(True)` I still need to confirm that `True` asks for the cheap, column-only result that this call needs, and not a full data load. A check should pin down three things: the form loads and the menu combo lists only mill outward menus; the company list starts with all items selected; and the condition column lists hold the report's columns without the "_HEADER" ones.